When a scene has a CubemapManager with materials and volumes but no global cubemap set, the padding branch for unused cubemap slots dereferences the missing global and throws. Those extra slots should still be filled with zero weight so materials render and the frame keeps running.

In the loop over materials, each slot index j either gets a real cubemap from kCubemaps or, in the else branch, is padded with the global probe's position and cubemap at weight 0. That branch reads global.transform.position and global.cubemap without checking global. If no global cubemap is assigned, this throws a null reference. The throw aborts the update, so the remaining _EnvBox slots are probably never written. Weight 0 already means a padded slot contributes nothing. So when global is null I can fall back to Vector3.zero for _EnvBoxPos and a null texture for _EnvBoxCube, and the material still ends up fully set.

I considered bailing out of the update early when global is null. That would skip real local cubemaps too, so guarding only the padded slots is the smaller fix. How global gets resolved elsewhere still needs a look. A test should build a manager with one material, one box volume and no local cubemap, run a frame, and check that _EnvBoxWeight2 exists and _EnvBoxWeight0 is 0.